GraphicButton has two problems. If I set ButtonColor to Blue in the designer, it is lost on save: the property says Blue is its default, so the designer omits it, and the reloaded button starts with its real initial colour instead. Also, every repaint leaks GDI+ objects. The pens, brushes and the scratch bitmap used for the frame, seam, highlight, rollover and pushed overlays and the outlined text are never released, so a form that redraws often builds up handles. Blue should survive a save, and painting should release what it creates.

Start with the designer issue. ButtonColor carries DefaultValueAttribute(ButtonColorMode.Blue). The designer uses that attribute to decide whether to write the property, so a button set to Blue produces no assignment in the generated code. That is only correct if a freshly constructed GraphicButton really starts as Blue. The description says None shows the supplied button images, and the remark says the value is stated explicitly because Empty would draw nothing. Together these suggest the real starting value is None. I still need to check the field initialiser and the constructor. If None is the actual start, the attribute must say None. Then Blue, Red, Green and Orange all differ from the default and get serialised. The other route is to change the initialiser to Blue. I reject it because it would silently change what every existing image-based button draws.

Next, the painting leaks. _DrawButtonBase creates Pen objects inline for the seam line just above the midpoint, where the two gradient halves meet, in both the frame and base fills, and for the faint white round-rectangle ring. None of them is disposed. The rollover and pushed paths each build a SolidBrush at alpha 63 to lighten or darken the base, and drop it afterwards. The text routine creates a Pen for the outline and a SolidBrush for the fill, ForeColor or DisableForeColor, on every paint. In _DrawButtonMark, newimg is drawn and then abandoned. All of these hold native handles, so the finaliser eventually frees them, but a control that repaints on every mouse move can pile up handles before that happens.

The fix is to wrap each short-lived pen and brush in a using block scoped to the single call that needs it. This keeps the drawing order and colours exactly as they are. I could cache the pens and brushes as fields instead. But the colours depend on buttonColorMode, ForeColor, TextEdgeColor and TextEdgeSize, so a cache would need invalidation logic for little benefit. For newimg, I dispose it straight after DrawImage, because the outline drawn next uses only the pen p and the rectangle r2. I leave p and the gradient brush alone here, since their lifetime is handled nearby and still needs a look.

The outline branch is an if without braces. A using statement is a valid embedded statement, so it stays a single guarded call. The smoothing mode is still restored after the text block.

The same cleanup is needed elsewhere. The rounded-rectangle helpers in UTY build a GraphicsPath and never free it, and SetPixel makes a brush per pixel. The label-style control leaks its shadow and text brushes and its StringFormat. That control also raises Click on any button-up whose wParam has zero upper 16 bits, even when the pointer has left the control. It should only fire when ClientRectangle still contains the release point, so dragging off cancels the click the way a normal button does. TextOutA is declared with CharSet.Auto, which does not match its ANSI entry point, so it should be CharSet.Ansi.

For tests, the colour loop should read the ButtonColor PropertyDescriptor through TypeDescriptor. For each of the four colours, it should assert that either ShouldSerializeValue is true or a new GraphicButton already starts with that colour. Blue fails this today. The click test should press the button, release at a point outside it, and check that the click count does not change. The leak fixes are hard to observe directly, so it is enough that the existing shade comparisons for normal, rollover and pushed states still hold.